When a tag is resized across several groups, the rows copied in a table can be wrong. This happens when the first group sits inside a row, for example in a nested table, and the tag also appears elsewhere. The copied span should run from the row holding the first group to the row holding the last group.

Right now the end row is found by matching `lastGroup` itself or a row whose descendants contain it. The start row is found differently: it matches `firstGroup` or a row containing `anchor`, which the comment calls the first child's item. That item need not sit under the first group. When the tag appears in a table on one page and in nested rows on another, `anchor` probably lies outside these rows, or in a different one. `rows.Find` then returns null or the wrong row, and `XmlDuplicate` gets a bad range. The simplest fix is to look for the start exactly as for the end, with `firstGroup` in place of `anchor`. That keeps the two searches symmetric.

The edge case is a group nested inside a row's table. `DescendantsAndSelf().Contains(firstGroup)` still finds the outer row, as it already does for the end. A test should build one tag in a table on one page, and on another page in a nested table plus the row below it. It should then check that exactly the rows from the first group through the last group are copied.